The clan member list can throw when it is rebuilt. If the guild master's entry is missing, inserting the current player's entry at the second slot fails on an empty list. The level-order comparison is also inconsistent for members with equal guild level, which can break or scramble the sort. The list should always build and sort reliably.

When the member list is rebuilt, the master's data goes to index 0 and my own data goes to index 1, each only if present. If masterData is null and the remaining list is empty, Insert(1, myData) is past the end, and List.Insert throws. I clamp the index to Math.Min(1, m_memberList.Count). That keeps my entry second when something is ahead of it, and puts it first when the list is empty. I prefer this over branching on masterData, because it also covers an empty list after filtering, and it keeps the master-first ordering unchanged.

CompareLevel returns 1 whenever a's guildLevel is not greater than b's, so two equal levels compare as 1 both ways. Sort then gets a comparer that is not consistent and can throw or behave oddly. b.guildLevel.CompareTo(a.guildLevel) keeps the descending order and returns 0 on ties. Tests should cover null master data with an empty list, and sorting with tied levels.